A combo-box command placed in the main menu shows up empty and does nothing. The box never receives its items, and the command never learns which box it drives. Menu combo boxes should be set up and behave the same way as combo boxes on toolbars. A zoom command used in both places must work from either one.

Today the Combobox case in the menu builder creates a ToolStripComboBox. If the node has no children, it attaches a ComboboxCommandObserver and registers the command. It then always calls CreateMenu with the combo box cast to ToolStripDropDownItem. ToolStripComboBox is not a drop-down item, so that cast probably throws. The command is also never given the underlying ComboBox and its Init is never called, so nothing fills the items or hooks up selection. ZoomCommand relies on both, since it keeps every box it is handed and syncs them in ReallyRun.

I'll follow the toolbar path. I set IComboboxCommand.Combobox to the strip item's ComboBox, call Init, then attach the observer and register the command. All of this happens unconditionally and there is no recursion into children, because a combo box has no drop-down items. Guarding on HaveChilds made no sense here. The cast to IComboboxCommand assumes the configured command implements it, and that probably deserves a look in the configuration. A test should build a menu with a combo node and check that the box is populated. It should also check that the same command, placed on both the menu and a toolbar, keeps both boxes in sync after it runs.